When no Firefox profile name has been saved in the plugin settings, applying proxy settings should write to the default Firefox profile. At present an empty stored name is not turned into "default" after the host is set, so the default profile is probably missed.

SetPluginHost reads profileName with GetPluginSetting("Firefox", "Profile") and stops there. The only place that turns an empty string into "default" is the parameterless constructor. That constructor runs before SetPluginHost, so the check looks at the initial value and never at the stored one. When the stored setting is empty, profileName stays empty for the rest of the plugin's life. ApplySettings then probably fails to match any profile, or matches the wrong one, instead of falling back to the default.

I will move the empty check into SetPluginHost, right after the setting is read. The constructor then only builds profilePath from whatever initial name it has, and I will update its comment to say that SetPluginHost now handles the fallback. I still need to check that the constructor keeps the same initial "default" value without the check.

For the test I will write two profiles, a.default and b.work. I will call ApplySettings with manual settings through a TestHost that has no stored profile, which probably returns an empty string. The test should assert that a.default's prefs gain the http proxy line and that b.work's prefs stay byte-for-byte as they were.